The unit test for the document transaction helpers checks only return values, using callbacks that never touch the model. It would still pass if the helper reported a rollback but kept the changes, or kept changes after the callback threw. The test should prove the real effect on the document. A transaction that succeeds must keep what it created. One that returns false or throws must leave nothing behind. A sub-transaction must keep or undo its edits the same way, inside the caller's open transaction. Callers depend on these guarantees to keep models consistent.

Right now `Transaction_CommitsOrRollsBackAndRunsInsideTheCallers` passes lambdas like `() => true`, `() => false`, `() => { }` and bare throws. It asserts the boolean or value that comes back, and that the exception propagates. None of those callbacks change the document, so a helper that never calls rollback, or commits in a finally block, would still pass. The test name promises commit-or-rollback semantics, but nothing checks them. The helper itself may need fixing too. I'll confirm that alongside, and the stronger test is what will show it.

My plan is to make every branch do real work on one pipe made with `Pipe.Create` from (0,0) to (10,0). For the committing case, the callback copies the pipe and returns true, and the copy must still be `IsValidObject` afterwards. For the false case, it copies again and returns false. `_document.GetElement(made.Id)` must then be null, because the second copy was rolled back. For the throwing case, it calls `BreakAt` at (5,0) and then throws. Afterwards the pipe must still be 10 long. A filtered collector over `Pipe`, excluding the original and the rolled-back copy's id, must find exactly one element: the first committed copy. If there is a leftover segment from the break, that count goes up.

The sub-transaction part works the same way inside the outer transaction. The succeeding `SubTransaction` moves the pipe by (0,1), and `Assert.Same` on the returned document stays. The throwing one moves it by (0,1) again and then throws. After `outer.Commit()`, the start point should be at (0,1), not (0,2). That shows the first offset was kept and the second undone. I check after the outer commit because a sub-transaction's result only lasts if the enclosing transaction commits.

I keep the other existing assertions as they are. That covers the generic `Transaction<int>` throw, the null-options case that returns false inside an open transaction, nested `SubTransaction` returning 3, the Revit `InvalidOperationException` when opening an inner named transaction, and the throw when calling `SubTransaction` with no transaction open. The `made` variable is reused across the first two cases on purpose. Its final id belongs to the rolled-back copy, so excluding it in the collector does no harm.